Three byte helpers misbehave. The random 64-bit value always ends in a zero byte. Reading a big-endian int reverses the caller's whole array and picks the wrong bytes when startIndex is not zero. Odd-length hex strings get a space added. All three should return correct results.

In the random ulong builder, each pass adds a byte and then shifts left by 8. After the last pass, the low byte is always zero and the first byte drawn is shifted out. If I shift first and then add, all eight bytes carry random data.

The int reader calls Array.Reverse on the whole buffer. That mutates the caller's array, and reading at startIndex afterwards lands on bytes from the mirrored position, not the requested four. I'll copy the four bytes at startIndex into a scratch array and reverse and read only that, so the caller's array stays untouched. I don't reverse in place over just the range because that would still mutate the caller's data.

For odd-length hex, the appended space probably fails when the last pair is parsed. A trailing "0" gives a valid nibble.

Tests should check that the random value's low byte varies across draws, that a nonzero startIndex reads the right int with the input unchanged, and that odd-length hex parses.